Local variable names in SvgImage are confusing. In the Stretch setter the loop variable over the panel's paths is called `iter`. In the Source setter the cached shape tuples are `iters`, and there is a local `Panel` that shadows the type name. The same naming cleanup is going on across the UI code. This file should get clearer names that follow local camelCase convention, with no change in behaviour.

Today the Stretch setter stores the value and, if Child is a Panel, walks its Path children under the name `iter` and sets Stretch on each one. The Source setter looks up CachedSources, and on a miss it loads the SVG. A null XmlResolver keeps the loader from fetching external DTDs or entities. It then caches an array of (geometry, fill brush, stroke brush) tuples under the name `iters`. After that it builds a local named `Panel`, capitalised like the type, fills it with Path objects and assigns it to Child. A local named exactly like its type is legal C#, but it makes `Panel.Children` read like static access, and `iters` says nothing about what the tuples hold.

I'm renaming `iter` to `path`, `iters` to `shapes`, and `Panel` to `panel`. This matches the other renames in the UI, such as `Border`→`border` and `Grid`→`grid` in InternetErrorNotification. Every use of each local sits inside its own setter, so nothing outside the file can reference these names, and no other code changes because of this. The cache key, the XML loading, the tuple layout and the StrokeThickness of 1 all stay as they are. No new test is needed. The existing behaviour, where Source builds one Path per SVG element and Stretch propagates to every Path, should just keep passing after a build.